The Lua binding for UIRawImageEx no longer matches the component's C# methods. ContinuedPlay and ChangeOrder are bound as if they took no arguments, and the one-argument SetLoopEndCallBack overload calls a parameterless version. As a result, Lua scripts cannot pass playback or sort-order settings, and the wrapper is out of step with the component. The binding should expose the real signatures so that Lua calls work again.

Right now the wrapper checks for exactly one Lua argument in ContinuedPlay and ChangeOrder, which is just the self object, and then calls parameterless methods. On UIRawImageEx these methods now take parameters. ContinuedPlay needs a string followed by int, int, float and int. ChangeOrder needs an int. SetLoopEndCallBack has no zero-argument form, so the one-argument path, where Lua passes only self, has to call it with null explicitly to clear the callback. The two-argument path stays as it is.

I'm updating the argument-count checks to 6 and 2 and reading each parameter from the Lua stack in order. I use CheckString for the string and luaL_checknumber for the numbers, cast to int or float. This means bad types raise a Lua error instead of quietly becoming zero, which is what the other checked wrappers do. I could regenerate the whole wrapper, but UIRawImageWrap's ShiftUV, ChangeOrder and SetLoopEndCallBack need the same hand edits, so I'm keeping both consistent. Lua callers of ContinuedPlay and ChangeOrder probably still pass only self, and they will now fail the argument-count check, so they need to be reviewed. A test should call each method from Lua with the correct arity and check that a wrong count raises an error.